The language-selection layout code is hard to follow because its local names describe nothing. The button width is `vfw`, the running vertical offset is `Hwhite`, and the two button frames and their positions have near-identical names such as `Framebuttom`/`Framebutt` and `ButtonLoc`/`Buttonl`. Nothing says which frame is Arabic and which is English. The comments have to make up for the names.

I want these locals renamed so each name says what it holds, using the same naming as the other screens being cleaned up. Layout and behaviour on screen must stay exactly as they are.

The method builds the language picker by hand. It computes the button width as 1.7/3 of `w` and stores it in `vfw`, then centres the buttons with `ButtonX = (w - vfw) / 2`. `Hwhite` starts as half the vertical slack left after two buttons, the prompt label and a 30-unit gap. It falls back to 20 when that slack is not positive, and drops by 10 when it is above 20. From then on it is a running y-offset. It grows by `ButtonHeight/2` before the prompt, by `CustomLabelheight + 30` before the Arabic frame, and by `ButtonHeight + 14` before the English frame. It is then overwritten with `h - 5` to pin the footer. The code is correct, but `Hwhite` reads like a height of white space rather than a coordinate. `Framebuttom` and `Framebutt` hold the Arabic and English buttons, and nothing in either name says which is which.

The cause is naming only, so the fix is pure renaming. `vfw` becomes `ButtonWidth`, since the existing comment already calls it the width of the buttons. `Hwhite` becomes `y`, which matches how the neighbouring screens name their running vertical offset. The frames become `FArabic` and `FEnglish`, which fits the `BT`/`LB` prefix style already used for `BTArabic`, `BTEnglish` and `LBSelectLanguage`. The points become `LBSelectLanguageLoc`, `ArabicLoc` and `EnglishLoc`. `ButtonX` and `FooterLoc` already read well, so I keep them.

I considered going further and splitting `y` into separate named positions for each control. That would stop the footer step from reusing the same variable for an unrelated value. I am choosing not to, because the other screens in this cleanup keep a single running `y`. A structural change would also risk shifting a control, and this pass is meant to change nothing visible.

Edge cases are all about not changing arithmetic. The fallback must still give exactly 20. The subtract-10 branch must still use a strict `> 20` test, so the fallback value is not lowered. The footer must still sit at `h - 5` and not follow the buttons. Every expression must stay the same, including the unspaced ones like `h- (...)`, so no precedence changes by accident. I still need to check that the method has no parameter, field or other local already called `y`, `ButtonWidth`, `FArabic` or `FEnglish` that the new names would shadow or clash with. If there were one, the compiler might not complain and a position could quietly change.

The comments that mention `vfw` and `Hwhite` need updating along with the code. That covers the worked example (w = 360 gives 204 and 78), the note that the offset runs in order from the prompt onward, and the note about the footer not following the offset. Otherwise they would name variables that no longer exist. The tap gesture handlers refer to `BTArabic` and `BTEnglish`, which are not renamed, so nothing there needs to change. The same kind of renaming is happening in the login, create-account and profile screens. I will keep the prefixes and the `y`/`marginX`/`ButtonWidth` vocabulary consistent with them.

A test should pin the computed positions for a couple of sizes rather than the names. For w = 360, the buttons should be 204 wide and start at x = 78. For a tall screen, the prompt, Arabic and English controls should keep their current y values. A screen too short for the block should take the 20 fallback. The footer should sit at `h - 5`. If those values match what the current code produces, the rename is behaviour-preserving.